The disruption view file, like many others across the project, carries `using` directives for namespaces it no longer references. They clutter the header, hide the file's real dependencies and produce unused-import warnings. The file should import only what it actually uses.

This file in the Evletro.Companion.Efa.Views.Disruption namespace imports Com.Evletro.Common.Efa.Util, Efa.Location, Requests and Efa.GeoElements. Its code probably no longer needs any type from those namespaces, so the directives are dead weight and show up as unused-using warnings. The same tidy-up is happening across several other files in this pass, such as page, template and mode-sharing files. It belongs with other work that moves point presentation into an OdvViewModel, which may be why some location- and request-related imports became orphaned.

The fix is to delete only the four directives the file no longer uses. Behaviour does not change. Beyond that, no restructuring or reordering of the remaining usings is called for. The one risk is an extension method or type that resolves only through one of those namespaces. The compiler catches that, so a clean build without warnings is the real test, and no unit test is needed.